When pasting applications, groups or levels that were copied from a different C-Bus project, the source project is left open if the paste ends early. This happens when some copied addresses can't be matched to the pasted items, and when the user cancels the paste dialog. The stray project stays loaded even though nothing was pasted. That wastes resources and can confuse later operations that rely on which projects are open. Whenever a paste from another project is abandoned, the source project should be closed again, just as it would be if the paste went ahead.

Each of the three paste routines has two early exits. The first follows a check for copied addresses with no matching pasted item (the `missingaddresses.Any()` check). The second is the branch where the dialog result is `false`, which logs "User cancelled operation …". Both return straight away. The copy data carries its own project in `data.CBusCopyData.Project`, and when that is not the current project it has probably been opened just for the paste. The normal path presumably closes it afterwards, but these early returns skip that step, so the source project stays open. That is the leak I need to fix.

The simplest fix that matches the existing pattern is to repeat the guarded close at each early return. The guard compares `data.CBusCopyData.Project.Name` with `projectservice.CurrentProject.Name` and, if they differ, awaits `projectservice.CloseProjectAsync` with the source name. That gives six sites across applications, groups and levels. The missing-address exits are currently bare single-statement `if` bodies, so they need braces. A try/finally around each method body would be tidier. I am not choosing it because I haven't confirmed how the success path closes the project, and a finally could close it twice or close it before work that runs later. I should still check that the success path uses the same name comparison, so all the exits behave the same way.

The name comparison matters. When copying and pasting within the current project, the names match and nothing is closed. That case must not change, because closing the current project would be badly wrong. The comparison assumes project names are unique identifiers. It also assumes `CurrentProject` is non-null at these points, which seems reasonable since the methods already paste into it. I also need to make sure these methods are `async` so that `await` compiles here. They already await the dialog, so they are.

A test should cover each of the three item types. Using copy data from a second project, it should trigger both the missing-address exit and the cancel exit, then assert that `CloseProjectAsync` was called once with the source project's name. A same-project copy should exit the same ways and assert that no close happens. Mocking the project service is probably the easiest way to pin down these calls.